The catalog's save logic still refers to the entity state enum through the old Estimating.Data namespace. The data types now live under DorriVia.Data, so this code no longer compiles. Saving catalog records should work as before: insert, update, delete or refresh each entity according to its pending state.

In DorriVia.Catalog, the save path switches on entity.EntityState. Each case label is written with the full name Estimating.Data.EntityState: AddPending goes to Repository.Insert, Modified to Update, DeletePending to Delete, and Unchanged to Refresh. CatalogEntity now exposes EntityState from DorriVia.Data, and the data entities declare themselves in namespace DorriVia.Data. That means the old labels point at a namespace that no longer holds the type. I will requalify each label with DorriVia.Data. I could drop the qualifier and rely on a using directive, but the full name is probably there to avoid a clash, because CatalogEntity has a property that is also called EntityState. Keeping the qualified form is the smallest and clearest fix.

The mapping from state to repository call does not change. A state that matches no case, if the enum has one, still does nothing. Other files that still use Estimating.Data need the same look. A test should save one entity in each of the four states and check that the matching repository method is called.